When ChattingTable is loaded a second time, for example on a hot reload or after switching data, its Find and FindAll lookups can still return rows from the earlier load. Reloading should leave every lookup reflecting only the newly parsed CSV.

Load starts by clearing rowList and then parses the CSV again. The lookup caches keyed by index, chattingKey, team, isBubbleAnimated, isListAnimated and hasSentByUser are left as they are. Each column probably has a Find cache and a FindAll cache, and they probably fill lazily as lookups run. If so, any entry stored before a reload keeps pointing at an old row object, or at an old filtered list. A lookup after the reload then hands back that stale data even though rowList now holds fresh rows.

The simplest fix is to clear all twelve caches right after rowList.Clear(), so they refill from the new rows on the next lookup. I could rebuild them eagerly during parsing, but that would change how they are populated, which I don't want. It also needs a check: if any column has no cache, or the caches are built somewhere else, this needs a look. A test should load one CSV, run a Find and a FindAll on each column, load a different CSV, and assert that the results come from the second load.